The enrolment page needs to load a seeded enrolment request by its id, with its study system and the mandatory components blocked by impediments. It also needs a parallel with its parts and schedules. Today neither business object can be fetched from outside, so the screen and its tests cannot show this data.

SolicitudMatricula has a private constructor and internal setters for SistemaEstudio and ComponentesConImpedimentos. It offers no public way to get an instance, so nothing outside the class can obtain a populated request. A DAO is being written that registers the PRC_OBT_SOLICITUD_MATRICULA query for this type. It loads the study system from sie_id and splits the comma-separated componentes_impedidos into ints. A static factory is still needed to route a fetch through the data portal.

I follow the usual CSLA pattern: a static GetSolicitudMatricula(int id) calling DataPortal.Fetch with a SingleCriteria<SolicitudMatricula, int>. That needs using Csla. OfertaComponenteParaleloInfo gets a matching static Get. A test should fetch the seeded request and check its mandatory components. Another should build a parallel's schedule tree. An empty componentes_impedidos string should give an empty list, because the split drops empty entries.